Six test classes under Tests.Jobs, including the match-modes tests, each carry an identical copy of the in-process server, the session id, the `Send` helper that posts a request and merges the answer's game state into the work data, and the `Refused` helper. Any fix to one copy has to be repeated in all of them. I want one shared definition, with the tests behaving exactly as they do now.

Today each test class derived from PlayerRun builds its own WsServer.Server from the master assets and keeps a `_ssid` string. Each also has a private `Send<T>`. That method wraps the request in RequestData with the current ssid and passes it through `_server.Handle`. It round-trips the answer through MiniJSON and throws InvalidOperationException carrying the errorCode when resultCode is not 200. Otherwise it calls Work.Import on gameState and returns the result. `Refused` wraps Assert.Throws and returns the exception's message. All the copies are the same text. The right home is the common base, PlayerRun, rather than a separate static helper. The helpers need per-instance state, and every one of these classes already inherits from it.

The members have to stay per test instance. The server field and `_ssid` must not become static, so that accounts and sessions do not leak between tests. Subclasses write `_ssid` directly: the match-modes `As<T>`, the constructors that sign in, and the gacha helper that resets it to an empty string. So the base must expose `_ssid`, `Send` and `Refused` to subclasses under the same names. In this file I drop the local copies and keep `As<T>` and the host and guest fields. The check is that the existing suites still pass unchanged, including the ones that expect refusals by error code.